The tank AI script, and several neighbouring gameplay scripts, are full of redundant casts: `(float)0`, `(int)(1)`, `(bool)(paodan)`, `(float)0.15` and so on, wrapped around plain literals and object checks. They make the spawn, movement and firing logic hard to read and review, and they hide which values are really ints or floats. I want these scripts to read as ordinary C#, using plain literals, `f`-suffixed floats and direct Unity object checks. Gameplay must not change at all: AI action odds, weapon timings, turret and body turning, and spawn behaviour should stay exactly as they are.

Right now `tank_ai` drives each enemy tank from a few places. `Start` hides the shell, bullet, smoke, spark and big-boom templates. `ai` rolls an action (0 stop, 1 circle, 2 chase) from the distance to the player and `shecheng`. `fire_ai` chooses a weapon behaviour. `Update` moves the body and turret and rights a tipped tank. Almost every numeric literal in these methods is wrapped in a cast, such as `action == (float)1`, `jiqiang_chixu = (float)3` and `WaitForSeconds((float)0.15)`. Every null check on a GameObject is written `if((bool)(x))`. The logic is simple, but the casts make each comparison look odd and hide it in noise.

Most of these casts do no work. `action` is assigned ints, and comparing it with `(float)1` or with `1` gives the same result. The same holds for `weapon`, `dis`, `random_zhi` and the euler-angle thresholds, where a plain int literal is widened exactly as the cast did. The `(bool)` wrapper only calls Unity's implicit bool conversion on `UnityEngine.Object`, and writing `if(paodan)` calls that same operator. It still treats a destroyed object as false, so the behaviour is unchanged. `WaitForSeconds(1)`, `new Vector3(2, 3, 2)` and `Time.deltaTime * 20` all take implicit int-to-float conversions with no change in value.

Not every cast can simply be dropped. Where a fractional double literal was cast to float, such as `(float)0.01`, `(float)0.4` and `(float)0.15`, removing the cast would leave a double, and assigning that to a float field or passing it to a float parameter does not compile. Those literals become `0.01f`, `0.4f` and `0.15f` instead. These should produce the same float values as the casts did, so the turn step in chase mode, the 0.4 second bullet gap and the 0.15 second barrel stagger keep the same timing. I prefer the `f` suffix over changing field types or adding helper constants, because the aim is readability with identical behaviour, not a refactor.

The integer `Random.Range` is the case I need to watch most. The `fire_ai` interval uses `fire_time + Random.Range(-1, 2)`. Both arguments are ints, so the int overload is still chosen, the upper bound stays excluded, and the offset stays -1, 0 or 1 whatever the type of `fire_time`. Dropping the outer `(float)` only moves the conversion into the implicit argument conversion for `InvokeRepeating`. In the related `paodan_con` damage roll, `Random.Range(damage, damage+damage*0.5f)` still resolves to the float overload, because the second argument is a float. The truncation to int then still gives the documented damage range. The comparisons on a single `Random.value` roll in `ai`, at `> 0.7f`, `> 0.3f` and `> 0`, keep the stop, circle and chase odds the same.

I apply the same cleanup to the other scripts with this pattern, so the codebase reads consistently. In `reborn_con` that covers the spawn position, the tank-type ranges, the drop height and the respawn delays. In `daodan_con` it covers the speed and lifetime setup, the aim offset (now `Vector3.up`, which is (0, 1, 0)) and the ground-height check. In `ai_zidan_con` it covers the lifetimes and the smoke and spark checks. Any other script in the project with the same cast style probably deserves a look in this same pass, but only where the cast is truly redundant.

Since this is meant to change nothing, a check should pin down behaviour, not the syntax. It should confirm that the action odds in `ai`, the machine-gun burst lengths of 1 and 2 seconds, the 3 second opening burst, the fire-interval offset set, the 0.4 second bullet spacing and the tipped-tank thresholds all match their values before the change. It should also confirm that a destroyed or unassigned template object is still skipped by the object checks.